While an area is being dragged, it is raised so it draws above the other areas. That raised height can stick after the drop, including when an invalid drag is undone, until someone explicitly resets it. The raise should apply only while dragging, and the area should return to its normal height on its next rebuild.

Today `special` is a sticky flag on `PavingAreaController`. `SpecialHeight(bool lift)` probably just stores it, and its summary says to lift while dragging and restore after dropping. That means every path that ends a drag has to remember to clear it. The new edit flow in the drawing code has several such paths: a click that only selects, a valid drop, and an undo when the drag covers or leaves the base area. Any missed path leaves that area floating over its neighbours. Instead of chasing every caller, I'll make the flag one-shot. I'll clear `special` inside the mesh rebuild, right after the normals and bounds are recalculated. The rebuild presumably reads the flag earlier when it sets heights, so a stale lift can't survive. I'll also reword both summaries to say the lift applies to the next rebuild only.

The catch is that a drag rebuilds every frame. The drag update has to request the lift again before each rebuild, or the area drops back after one frame. That call site still needs a look. Calling `SpecialHeight(false)` becomes harmless but redundant. A test should pin down three things. A rebuild right after `SpecialHeight(true)` is raised. The rebuild after that, with no new request, is at normal height. Both a normal drop and an undone invalid drag leave the area at normal height.